IFC import configurations do not keep hold of their own component configurations and attribute mappings. After saving and reloading, one configuration may list component configurations that belong to another domain's configuration, or may lose its own. The import window should show each configuration with exactly the component configurations and attribute mappings that were saved under it. Each configuration, and each component inside it, has to stay correctly linked to the rows it owns.

Before base.Save(), the component configuration's Save copies the owning configuration's id into "configuration". The attribute mapping's Save copies its component's id into "comp_configuration". Both do this with LoadValue. That name suggests a value loaded from the database, not a change to write, so the link probably never reaches the row. The attribute definitions for both link columns are also wrong. They are typed Boolean, not ForeignKeyID, and their third flag is true where the other columns use false. I'm not sure what that flag controls, but it probably stops the column from being written or treats it differently. Together these explain why the parent link is lost.

The fix is to switch both Save methods to SetValue, so the id counts as a real change. Both link definitions become ForeignKeyID with that flag set to false, like the other plain value columns. Leaving one of the two in place would probably still drop the link, so I'll fix both layers. I should still check how the builders filter children by these columns when loading.

The existing test picks the loaded component with First and a predicate on the unique attribute name. That would pass even if components from other configurations leaked in. I'll add a second configuration in another domain ("EL") with its own IfcLightFixture component. Then I'll assert that the first configuration has exactly one component, with exactly IfcFlowTerminal and one attribute mapping. The other configuration should have only its own component. Both configurations get deleted at the end.